Resolving a link for an entity is awkward today. Callers have to write EntityUtils.ResolveLinkByCloudApiType(entity, ...) or EntityUtils.ResolveLinkByViewType(entity, type) as static helper calls instead of calling them on the entity itself. I'd like both link-resolution helpers to be callable directly on an Entity instance, so call sites read naturally and the behaviour stays the same.

EntityUtils is a plain public class of static helpers. ResolveLinkByCloudApiType and ResolveLinkByViewType both take an Entity as their first parameter and pick a link from it: the first by CIViewLevel, optionally allowing a fuzzy match, and the second by view Type. The natural fix is to make them extension methods on Entity. C# only allows extension methods in a non-generic static class, so the class itself also has to become static. I'm keeping the utility class rather than adding instance methods to Entity, because Entity is probably a data or serialization type, and putting view-resolution logic there would couple it to the views layer.

Making the class static breaks any code that instantiates or inherits from EntityUtils, so I still need to search the project for that. Existing static calls keep compiling, and the optional exactViewLevelOnly default stays as it is. A null entity now gets passed in silently through extension syntax, so the bodies' null handling still needs a look. Tests should check that the extension calls give the same links as the old static calls.